When the same argument-based work class is registered more than once in the service collection, the metadata looked up by argument type lists that class several times. Queuing work for that argument may then treat one class as several handlers. Argument-based metadata should hold each implementation only once per argument type, the same as metadata for argument-less work. The explanatory comment should match that behaviour.

CreateMetadataMapFromArgument filters serviceDescriptors down to non-keyed, concrete, non-generic-definition types that derive from WorkBase but not from Work. It projects each descriptor to an entry carrying argType and ImplementationType, drops nulls, groups by argType, and builds one WorkTypeMetadata per entry. Nothing removes repeats. So a class registered twice, for example under two service types, yields two entries in its argument type's list. The comment even says this map, unlike the work-type map, keeps duplicates. That difference looks accidental and is the cause of the problem.

I want to apply Distinct after the null filter and before GroupBy. The projected entry probably has value equality on argType and ImplementationType, so two descriptors for the same class collapse into one, while different classes handling the same argument type stay as separate entries. I still need to check how that projected entry is declared, to be sure Distinct compares by value and not by reference. Doing it here, rather than removing duplicates from the final lists, avoids building WorkTypeMetadata twice and calling GetExecuteMethod twice. I will rewrite the comment to say duplicates are removed, as in the work-type map. A test should register one argument-based work class twice and check that its argument key maps to a single entry. It should also register two distinct classes for the same argument type and check that both remain.